Name matching fails when a scanned name in "First Last" order ends with a generation suffix. For example, "John Smith Jr" is not matched to the person John Smith, because the check wants the last name to sit at the very end of the scanned name. These names should match so that suffixed names are not missed.

Right now `orderFirstFirst` needs two things. `GivenEquals` must hold on `scanned[0]`, and `LastAtEnd(normalized, last)` must hold, meaning the normalized string equals the last name or ends with a space and then the last name. A trailing "JR", "SR", "III" and so on breaks that second check. The file already has `IsGenerationSuffix`, so I can strip trailing suffix tokens from the normalized string and try `LastAtEnd` again on the result. I keep the original `LastAtEnd(normalized, last)` as the first test. That way a person whose last name happens to look like a suffix still matches the plain way.

The stripping loop stops once two tokens are left, so "JOHN JR" is never cut down to just "JOHN". I split with RemoveEmptyEntries to get the tokens, then join the rest with single spaces. The "Last First" path is left alone. The existing comment says that some trailing token, like the M in "LOVELACE ADA M", gets dropped before `scanned` is built. Whether suffixes are dropped there too still needs a look.

Tests should cover "JOHN SMITH JR", a run of suffixes such as "JOHN SMITH JR III", a two-token name ending in a suffix, and the fact that plain "JOHN SMITH" still matches.